The console game driver duplicates small bits of formatting logic, and that invites drift. The "send" command builds the target object's name twice, once for the lookup and once for the error message. The dump output formats float values the same way in two places, for public component fields and for Animator parameters. I want each of these computed once so output stays consistent and later edits only need to happen in one place. Output must not change.

In the "send" case, the code joins w[1..^1] with spaces to call GameObject.Find, then joins the same slice again to build the "no X on an active Y" message. In the dump loop, the public-field output and the Animator parameter output each contain the same inline expression: if the value is a float, format it with "0.###", otherwise use the value as it is. None of this is a bug yet. It is duplication that will diverge as soon as someone tweaks one copy, for example by changing the float precision for fields and forgetting parameters.

I'll store the joined name in a local and use it for both the lookup and the message. For the floats, I'll add a small static helper that takes an object and returns either the formatted string or the original value, and call it from both sites. I prefer that to a lambda or a local function, because it serves two unrelated expressions and reads cleanly inside the interpolations. Behaviour must stay identical. Non-float values, including doubles and enums, are passed through unchanged, so interpolation formats them exactly as before, and a null field value still renders as empty. A test should dump an object that has a float field and an Animator float parameter and check the "0.###" rendering, and should also check that the "send" error message still contains the full multi-word name.